The certificate verification utility uses vague, placeholder-style local names: `e1` appears twice with unrelated meanings, `buff` holds the issuer's country name, and `o` holds the subject common name. This makes the verification and profile-formatting code harder to read and review, and the reused `e1` invites confusion between the key-length failure and the servlet failure. Locals should have descriptive names that match their content, with no change in behaviour or output.

In the verification routine, the catch around `algorithmUtils.ValidatePublicDecrypt("RSA", keyLength)` binds the exception as `e1` and stores it in `keyLengthThrowable`. A few lines later, in the branch that calls `CallVerifyServlet`, another local also named `e1` takes `verifyCertResult.GetThrowable()` and, when non-null, is copied into `throwable`. The two are in separate scopes, so this compiles, but the same name means two different failures. In the profile-text builder, `buff` receives `certProfile.GetCountryName()` under the issuer heading, and `o` receives `GetSubjectCommonName()` for the "職名 or 個人名" line. Elsewhere the method already uses descriptive names like `organization` and `subjectCorporateUnitName`, so these stand out.

I'm going to rename only: the catch variable becomes the conventional `e`, the servlet result becomes `servletThrowable`, `buff` becomes `issuerCountryName`, and `o` becomes `commonName`. I'm leaving the `var` on the common-name local as it is, because changing its declared type is beyond a rename. Each name is used only within its small block, so no other references need updating, but I'll check that none of the new names clashes with a field or another local in the same method. Behaviour stays the same: the null checks, the appended labels and the line separators are unchanged. Existing tests of the formatted certificate text and verification results should still pass as they are. A regression check could compare the formatter's output for a profile with and without a country name and common name.